Loading the game save when none has been made yet wipes every pref in memory. After that, the next write of the prefs stores an empty set and loses the player's existing settings. When there is no save, loading should leave the current prefs untouched.

Right now LoadGameSave asks the Operrate service for the save string through GetOperrateSave and calls PreviewLabs.PlayerPrefs.DeleteAll right away. It then rebuilds the prefs from the save's tab-separated lines. If no save exists, the string is probably empty. That means everything gets deleted and nothing comes back. Splitting an empty string on '\n' still gives one empty line, so the entry parsing also runs on garbage. I'll return early when the save equals string.Empty, before DeleteAll runs, and update the doc comment to say the prefs stay as they are in that case.

I could guard inside the loop and skip blank lines instead. That would still clear the prefs, though, and clearing is the actual harm. I'm only treating an exactly empty string as "no save". Whether the service can return null or whitespace needs a look. A test should seed some prefs, make the service return an empty save, call LoadGameSave, and check the prefs are unchanged. A second test should confirm that a non-empty save still replaces them.